Firing in the bullet generator only works on a touch device. With a mouse, a held left button reaches code that reads touch 0 even though no touch exists, so firing from a desktop or editor breaks. Separately, a charge cancelled mid-way can leave stale charge state behind for the next shot. Firing should work with either input, and an interrupted charge should leave nothing behind.

The fire check today asks whether Input.GetMouseButton(0) is held and then passes Input.GetTouch(0).fingerId to IsPointerOverGameObject. It also takes touchPos from Input.GetTouch(0).position. The comment even says the input must come from a touch device. With a mouse there are no touches, so GetTouch(0) is invalid. My fix is to pass fingerId only when Input.touchCount > 0 and fall back to -1 otherwise, since -1 means the mouse pointer. I also want to read the aim from Input.mousePosition, which follows touch 0 on a touch device, instead of branching the position code. The tutorial generator has the same pattern, so it needs the matching fix. There, with a single finger over UI, it must return rather than read touch 1. The rest of the touch handling still needs a look.

On charging, the release path already resets chargingBullet, gun_5Timer and isCharged, but it never resets fullChargeBonus. The other path, guarded by gunIndex == 4 && chargingBullet, only stops the charge sound. I'll give both paths the full reset, including ChargingParticle(false) and fullChargeBonus = 1f. A test should fire with the mouse and no touches, then confirm that a shot after an interrupted charge gets no leftover bonus.